The message dialog can only show a title and a body. Every message gets the same fixed buttons, and nothing in the game hears which one the player pressed. So we cannot ask the player to confirm or cancel something. Examples are "spend gems to skip this cooldown?" or "leave without collecting?". We also cannot show a one-button notice with our own wording. We want callers to choose which of confirm, cancel and close appear and what the confirm and cancel buttons say. They should also get told when the player confirms or cancels. Existing callers that pass only a title, body and prefab should keep working unchanged.

Today MessageViewController is a thin DialogViewController. Its only constructor takes a title, a body and a prefab name. It exposes Title and Body and has a static Present that hands off to PresentDialog. It carries no state about buttons and no way back to the caller. Whatever the dialog prefab does when a button is pressed, the code that opened the message cannot react. That is what blocks confirmation prompts for features like the timed order set, whose cooldown can be cut short for gems.

I will keep the three-argument constructor and have it chain to a fuller one. The full one takes confirm and cancel texts, confirm and cancel callbacks, and three booleans for showing cancel, confirm and close. The plain form passes nulls, cancel hidden, confirm and close shown. I am writing that default down so the existing call sites still get a confirm and a close button. I considered a builder or a settings object. But the other dialog controllers here are built through their constructors and then passed to Present. A second constructor keeps that pattern and touches no existing caller.

The controller gets Confirm and Cancel methods. Each calls Dismiss first and then the stored callback if it is not null. The order matters. A callback often opens another dialog or starts a purchase, and that should happen after this dialog has closed, not underneath it. Null callbacks have to be allowed because the plain form passes none. Close just dismisses and calls nothing. That gives a "neither" path distinct from cancel.

The controller also needs a view component. I will add MessageView, which implements IConfigurable<MessageViewController> the way the other dialog views here take their controllers. It sets the title and body labels. It overwrites the confirm and cancel labels only when a text was given, so a null keeps whatever the prefab already shows. It toggles the three button GameObjects from the Show flags. Its OnConfirmPressed, OnCancelPressed and OnClosePressed go to the controller. The message prefabs will need the component added, its serialized fields wired, and the buttons pointed at those handlers. Otherwise the labels and toggles do nothing. That prefab work is outside this file and still needs checking. I also need to add `using System` for Action.

A test should check these cases. The three-argument constructor leaves ConfirmText and CancelText null, ShowCancelButton false, and ShowConfirmButton and ShowCloseButton true. Confirm and Cancel each run only their own callback, once, after Dismiss. Neither throws when its callback is null. Configure leaves a label alone for null text and sets the buttons' active state to match the flags exactly.